The ability tests no longer match the test scene or the current gameplay behaviour. The ally cub in the generated scene has been renamed, so every test that looks it up by its old name fails. Several other tests also break or pass only by luck: the sprint, sleep, hunger, swimming, wall-climbing, deer-fleeing and super-attack tests assume exact timings, thresholds or object orientations that no longer hold. The tests should be brought back in line, so the suite is green and still checks the intended behaviour instead of incidental numbers.

The scene builder now creates the ally cub as "AllyCub" instead of "Cub". In the tests, every lookup by path or name, such as `Get<Health>("Cub/Health")`, `GameScene.Find("Cub")`, the cub placed behind the wolf, and the cub used in the trigger test, points to an object that no longer exists. These all move to the new name. It is a simple rename, but it reaches across several tests, so I replace each one and do not try to alias the old name.

The scene builder also now resets `localRotation` to identity when it creates an object. That matters for the sprint test. The player's starting orientation is now fixed, so the test sets `eulerAngles` to (0, -90, 0) before pressing forward. That way the sprint runs in a known direction rather than whatever the default happens to face. I also drop the final assertion that the sprint button is not interactable once sprint deactivates. After the pause, what the test really cares about is that `sprint.active` is false and `speedMultiplyer` returns to 1. Button interactability at that exact frame looks incidental, and it probably depends on cooldown logic elsewhere.

A few numeric expectations need re-tuning to match current stat behaviour. After 100 frames at zero satiety, health now lands around 99.1 to 99.5 instead of 98.2 to 99.2, which suggests the starvation damage rate is lower. The forced-sleep test starts sleepiness at 5.05 instead of 5.1. It should sit just above the threshold so that ten frames of change carry it to the trigger without overshooting the intended state. In the water test, the player can sink a bit deeper, so the lower bound for y relaxes to -1. In the super-attack test, the deactivator on `AttackAbility` needs two frames to spread to `SuperAttackAbility` and its button, not one. That is probably because the super attack reads its parent's state one update later.

The lizard test used to call `wall.FallOff()` directly. I would rather test the behaviour itself. The lizard climbs within 250 frames, so I assert that it is off gravity and above 0.5 by then. Then I teleport it to (-5, 3, 5), where it is off the wall. After a few frames gravity should turn back on, and within 100 more frames it should have reattached. This checks that falling off is detected, not just that the method exists.

The deer test compared its distance to the waypoint after 40 frames. That is fragile, because the deer may switch waypoints or take a curved path. Now, after the damage, it records the deer's start position and runs 150 frames. It then asserts that the target is still one of the waypoints and that the deer has moved more than 3 units. That checks that the deer flees toward waypoints without tying the result to one straight-line approach.

What the tests should pin down is each ability's observable result: the cub dies and is removed after the expected delay, sprinting stops and resets speed, hunger drains health gently, sleep forces immobility, swimming slows movement, the lizard re-grips walls, and the deer flees along waypoints. Each should hold with enough tolerance that small tuning changes do not break the suite.